Three places in the GDCA certificate code decode certificate bytes to a string by calling `Default` through `ASCIIEncoding`. The call suggests ASCII decoding, but it actually uses the system default code page. The decoding should be written the conventional way so readers and analyzers stop being misled, with no change in behaviour.

In the two `retCert` branches and in the single-cert path, the code builds a string from `certData` using `System.Text.ASCIIEncoding.Default.GetString(certData, 0, (int)certDataLen)`. `Default` is a static property declared on `Encoding`, and `ASCIIEncoding` only inherits it. So the call resolves to `Encoding.Default`, the machine's ANSI code page, not ASCII. Writing it through the derived class reads as if ASCII decoding were intended, and code analysis usually flags access to a static member through a derived type.

I'll call `System.Text.Encoding.Default` directly in all three spots. That keeps exactly the same runtime decoding and only makes the intent honest. I'm deliberately not switching to `Encoding.ASCII`, because that would change how bytes above 0x7F come out, and that is a behaviour change outside this cleanup. The file write to "签名证书.cer" and the surrounding try/catch stay as they are. A test could assert that the strings produced for a given certificate byte buffer are identical before and after, including non-ASCII bytes.